When Android kills the app in the background and later restarts it on one of the edition screens, that screen opens without the edition handed over by the screen that launched it, and the app crashes. Instead, the screen should close cleanly and not crash.

Both activities get their edition through a static `CurrentEdition` property, which the launching screen sets just before StartActivity. Static state does not survive process death. When the system recreates the activity in a fresh process, `CurrentEdition` is null. OnCreate, or the loading it defers, then uses it. In the other activity that means assigning it to `ViewModel.Edition`. In this one, the deferred loading probably dereferences it. The doc comments even say OnCreate dereferences it. So the restored screen crashes.

Passing the edition through the Intent or a saved bundle would be the thorough fix, but the view model is not obviously serializable, and the handoff is used elsewhere. A smaller guard fits better: right after base.OnCreate, if `CurrentEdition` is null, call Finish and return, so the user lands back on the previous screen. I'll make the same change in both activities and update the doc comments to describe the restart case. `EventPhaseId` has the same lifetime problem, but I'm leaving it alone here. A test should recreate the activity with the static cleared and check that it finishes without throwing.